The file type condition view model carries redundant noise where it picks the initial selections: the `First` calls spell out their generic type argument even though the compiler infers it from the list. This is part of a wider readability cleanup across the view models. Simplify these calls so they read like the rest of the code, without changing behaviour.

In the constructor, the file type condition view model fills `fileTypeExpressionsItems` with the Is and Is not entries and `fileTypeItems` with the file type entries. It then picks the current selection of each with `First<FileTypeExpressionsItems>` and `First<FileTypeItem>`. Both lists are strongly typed, so the explicit type arguments add nothing. Dropping them gives the same overload and the same result. This fits the rest of the cleanup, which removes redundant casts and renames misleading identifiers such as `SendTo`, a shadowing `notebookList` local, and the misspelled `OnMonitedFilesChangedEventArgs`.

I am keeping `First` rather than switching to `FirstOrDefault`. The existing comments say construction fails when the stored expression or file type is not in the lists. Changing that would be a behaviour change, and this work is meant to be purely cosmetic. So nothing else needs to change here. A test could construct the view model with each valid expression and file type and check the selected items. It could also confirm that an unlisted value still throws as before.